The search result handler switches to the room view by assigning a bare 1 to iViewMode, and other pages use the same kind of raw numbers for view modes and message types. The view mode should be set in a way that says which view is meant. That keeps it readable and keeps it from drifting out of step with the other call sites.

When a search result is picked, the handler sets searchVM.mainVM.iViewMode to 1 and then calls DataVM.EnterRoom and JumpRoomChannel with the room's ids. The literal 1 only makes sense to someone who already knows the view mode numbering. The room page does the same with 2 for the private chat view, and the message sending code uses 2, 3 and 4 for image, video and ticket. Those are being moved onto named enum values, ViewModeType and TMsgType, so this site should use the same ViewModeType member for the room view.

iViewMode stays an int, so I cast, (int)ViewModeType.RoomView, rather than changing the property's type. Changing the type would spread into bindings and every reader. The enum member has to be 1, or entering a room from search would quietly show the wrong view. A test should check that after picking a search result iViewMode still equals 1 and the room is entered as before.